Strings we pass to the native library are currently encoded as UTF-32 buffers that end right after the last character, with nothing marking where the string stops. This affects WI_SendUIMsgResp's Data and every other read-only string argument. Code that reads until a zero character can run past the data. Every non-empty string buffer should end with a zero terminator, and the docs should say so.

CreateUtf32BufferFromString allocates s.Length * 4 bytes and copies the UTF-32 encoding into it. Because s.Length counts UTF-16 units, that size always holds the encoded text, but no bytes are left over for a terminator. When the string is pure BMP, the encoding fills the buffer exactly. A native reader that scans for a zero code point then runs off the end. For strings with surrogate pairs there happen to be spare zero bytes, so the bug is intermittent, which makes it worse. I will add exactly one more 4-byte slot by allocating (s.Length + 1) * 4. A new byte array is zero-filled, so no explicit write of the terminator is needed. Appending "\0" to the string before encoding would also work, but it creates an extra string and hides the intent.

Null or empty input still returns null. The doc comments on the helper and on WI_SendUIMsgResp currently say there is no trailing slot, so they need rewording. Callers that pass a separate length argument probably still pass character counts, but I should check they don't derive the length from buffer.Length. A test should check that "AB" yields 12 bytes with the last 4 zero, that a surrogate-pair string still ends in zeros, and that empty and null give null.